The ads code (the ad-events listener, the banner listener, the provider interface, the interop hub and the Google manager) carries long narrative comments that restate what the code does and will drift as it changes. Trim them so the files read lean, without changing any behaviour.

In AdEventsListener, three comments go. The class header says it tracks, per ad kind, which network has an ad ready and tells listeners of changes. A trailing note on OnAdEvent spells out its parameters. A note on GetAdReady says it returns a copy. The code already says all of this. GetAdReady visibly builds a new Dictionary from ad_ready[src], and OnAdEvent's Action<string, EventSource, bool> is readable next to AdsInterop. There, I keep the short parameter notes on OnInitialiseAds and OnBannerEvent, the tuple-style actions whose meaning would otherwise be lost. The rest goes, including the one on each show request.

I am deleting the prose rather than rewriting it, because rewritten prose would go stale the same way. The same pass covers BannerListener, IAdProvider and ManagerGoogle, including the pacing and destroy notes. No signature, field or logic changes, so the only check is that everything still compiles and the ad flows behave as before.